When an AR model with the holo grow animation is disabled partway through and enabled again, it grows back only to the size it had when disabled, so it keeps shrinking. Models not at scale 1 also misbehave. Each model should always grow to its own authored size.

Right now AnimModel takes its target from transform.localScale.x at the moment the coroutine starts. OnEnable probably starts it, so if the object is disabled while scale is still lerping up, the next enable reads that partial scale as the target, and each interruption makes the model smaller. The loop condition is also a fixed `scale <= 0.99f`, which assumes the target is 1. For a model authored smaller than that, the lerp approaches the target but never reaches 0.99, so the coroutine never ends. For a larger model it exits early and only the final snap to oldScale saves it.

I'll capture the full scale once in Awake, before any animation runs, and use it as the target. I'll also make the exit threshold relative, 0.99 times the target. The existing snap to the exact scale at the end stays. I'm only storing x, which assumes uniform scale, as the code already does. A test should disable the object mid-animation, re-enable it, and check that it ends at its original scale. Another should check that a model at 0.5 scale finishes its animation.